When one render-local parameter zone is copied into another, the post colour correction values come across, but the sepia and monochrome rates keep whatever values the target had before. Vignette/chromatic aberration and colour grading settings are not copied at all. A zone built by copying therefore looks different from its source, and this copy path behaves differently from the merge update path, which does carry the two rates. The copy should reproduce every post-effect setting of the source. Later blending on the copy must not change the source zone.

Today the copy routine handles several groups one at a time, each except the fog guarded by its mode not being Ignore. The post CC block copies the mode, contrast, brightness and blend colour. A comment notes that the sepia and monochrome rates are skipped here, unlike in MergeUpdate. The fog is always overwritten. It is built as a fresh parameter object and assigned to this instance, so the copy never shares the source's fog. Nothing in the routine touches m_vignetteMode, m_colorGradingMode or the vignette and colour grading objects under m_postEffectParameter, so those keep the target's previous state.

The sepia and monochrome fix is simple. I assign m_postCcSepiaRate and m_postCcMonochromeRate inside the existing post CC block and rewrite the comment so it says they are copied, as in MergeUpdate. For vignette and colour grading I follow the fog's rule: the values go into this instance's own objects and are never shared by reference. Otherwise a later blend that writes into the copy's parameters would quietly change the source zone. For the vignette I use RenderVignetteChromaticAberrationParameter.Copy into the existing m_vignetteParameter. For colour grading I avoid a plain copy. As I understand it, a copy would share the channel mixer array between the two zones. Instead I call RenderColorGradingParameter.Lerp with the target as both output and start and the source as the end, at a weight of 1.0f. That should write the source's values into the target's own storage. I still need to check that Lerp really gives exactly the source values at 1.0 for every field, and that it is safe when the output and the first input are the same object. Both new blocks keep the Ignore guard, so an Ignore source leaves the target untouched.

A test should copy a zone with non-default sepia and monochrome rates, vignette and colour grading settings, then check that each value matches the source. It should then change the copy's colour grading and vignette, including the channel mixer, and confirm the source is unchanged. It should also confirm that an Ignore mode leaves the target's vignette and colour grading as they were.